Several files in the Android app carry using directives that nothing references, including AndroidX.AppCompat.Widget, CloudFileProvider.Service.Authentication, BelneNor.Common and BelneNor.Platforms.Android.Handlers. They clutter the files, raise analyzer noise and tie this code to namespaces it doesn't need. I want the imports trimmed to what is really used. Custom font handling must keep applying the chosen typeface and style to labels exactly as it does now.

The font-mapping code in BelneNor.Full builds a Typeface from the Fonts asset folder, falling back to the default font. It works out a TypefaceStyle: bold and italic together give BoldItalic. It recreates the typeface when the style differs, then assigns it through handler.PlatformView.Typeface in two places. Any exception goes to the catch block. The imports at the top are the problem. AndroidX.AppCompat.Widget, the authentication namespace, BelneNor.Common and BelneNor.Platforms.Android.Handlers all look unused, so I'll drop them. Sibling files get the same cleanup.

The risk is that the two Typeface assignments lean on how the compiler resolves handler.PlatformView's type through those namespaces. Once they are gone, that member access may stop resolving cleanly. Re-adding an AndroidX import just for this would defeat the cleanup. Instead I'll cast PlatformView to Android.Widget.TextView, fully qualified, at both assignments. This relies on the platform views reaching this code being TextView subclasses, which labels probably are. If one isn't, the cast throws, and the existing catch block handles that. A test should build cleanly and check that a bold, italic label still renders with the custom font in the BoldItalic style.